When a distance combo box has a matching entry in its history (for example "1.000"), retyping "1" after a rejected "1a" is rejected again on Mono. The box then refuses a valid distance. Valid retyped text should be accepted after the one warning for the bad entry.

On Mono, the combo box raises no TextChanged when the typed text equals the text it last matched to its list. Here that text is "1" typed over the refused "1a", with "1.000" in the list. Whatever copy of the input the parent keeps in NoUnitText probably still holds the refused "1a". The validation on leaving the box then checks stale text and refuses again. I don't want to lean on TextChanged, because that is the event Mono skips. So in the validating handler, after the early cancel path and before OnCheckInputData runs, I copy m_Parent.Text into m_Parent.NoUnitText. The box's current text is the input.

A test should script this case on a ComboBoxDistance that has "1.000" in its Items. It focuses the box and types "1", then "1a", then moves focus to Next, which should give the one WarMes_ExceptNumData warning. Then it types "1" and moves focus to Next again. The test asserts that only that single warning appears and that box.Data.Data is 1.0.